The profile details wrapper in the view copies a "profile store" value from a source field with an unclear name, namename, and probably nothing on screen uses it. It should carry only the profile details the page actually shows, so the model stays honest and easier to maintain.

The wrapper class in pelteNo.View takes a profile and copies ProfileName, UserName, DateTime and AuthenticationType. It fills ProfileStore from profile.namename. It also builds ProfileDtls as an ObservableCollection of ProfileProperty, each made with the certificates. The name namename is unclear, and ProfileStore does not seem to feed anything the user sees. Keeping it means keeping a value whose meaning nobody can explain. I want to drop both the property and the assignment in the constructor, and leave the other copies untouched.

Before doing that I need to search for any use of ProfileStore. That includes C# callers and, more importantly, XAML bindings. A leftover WPF binding to a missing property does not break the build. It only logs a binding error and shows an empty value, so a build that compiles proves nothing here. A check should confirm that building the wrapper from a profile still fills the four string fields and the ProfileDtls collection as before.